The test classes each carry their own copies of small helpers: a reflection reader for private fields, a blueprint lookup by entity name, and a finder for a named node in a unit's Uma model. The copies have already drifted. One node finder takes the first suffix match and another demands exactly one, and their callers pass names differently. I want one shared version of each, used the same way by every test class, so that weapon, visual and registration tests agree on how they find things. A duplicate model node name should then fail loudly everywhere.

Right now WeaponTests defines a private Node(Unit, string) that searches the children of "UmaChibiVisual" and returns the First transform whose name ends with "_" plus the given name. VisualTests has its own Node with the same search, but it uses Single and takes a raw suffix, so its callers pass "_Arm_L", "_M_Eye" and "_M_Mouth" with the underscore included. VisualTests also has a private Field<T> reflection reader and a Blueprint lookup. RegistrationTests keeps another Field<T>. PluginFixture.Spawn repeats the blueprint lookup inline. So the same logic lives in several places and has started to diverge.

The natural home for these is PluginFixture, which every test class already calls for Spawn and Frames. I'll add public static Field<T>, Blueprint and Node there, and have Spawn call Blueprint instead of repeating the ContentDatabase query. For Node I have to pick one argument convention and one match rule. I'm taking the WeaponTests form for the argument: the caller passes the bare node name and the helper adds the underscore. That reads better at the call site, and it matches the naming the doc comment will describe, "n<index>_<name>". For matching I'm taking Single from VisualTests. A test that quietly grabs the first of two matching nodes could pass while checking the wrong bone, so an ambiguous name should throw.

That choice changes WeaponTests: its lookups for "Hand_Attach_L", "Hand_Attach_R" and the eleven fitting targets ("Hip", "Chest", "Arm_L", "Knee_R" and the rest) now require exactly one match. I believe each suffix is unique in the model. I still need to confirm that no other node name ends in, say, "_Arm_L" or "_Hip", because Single would then throw where First had quietly returned the first one it found. In VisualTests the call sites drop their leading underscore ("Arm_L", "M_Eye", "M_Mouth"), so the suffix being matched stays the same as before.

The remaining edits are mechanical. I'll delete the private helpers from WeaponTests, VisualTests and RegistrationTests and qualify each call with PluginFixture. VisualTests uses PluginFixture.Blueprint when it reassigns unitBlueprint. RegistrationTests uses PluginFixture.Field for m_unitBlueprints, m_factions, m_nonStreamableAssets, m_propDatabaseIds and the plugin's templates. The fixture file needs a using for System.Reflection for BindingFlags. Those test files probably still have their own System.Reflection imports, and I should check whether any are now unused.

No new test is needed, since the existing tests are what exercise these helpers. What they have to keep showing is that the weapon grip and fitting positions still line up with the right Hand_Attach and body nodes, and that the visual tests still reach the eye and mouth meshes and the Arm_L node. If every one passes with Single in place, that also shows the node names they rely on are unique in the model.